The global web service has Windows-only file paths and a hardcoded placeholder token. It builds paths by joining folder names with backslashes: the external and external_active content folders, per-subsection target folders, token content folders, and a user's uploads folder. On a non-Windows host those paths do not resolve, so directory checks, file lookups and renames fail. The presentation builder token is a literal placeholder string in code. It should come from application configuration. If no value is configured, requests should be rejected with the existing "Invalid token specified." error. The same service should run unchanged on Windows and Linux.

In `wsGlobal` the external-content publishing routine sets `folderExternalSource` and `folderExternalActive` from `CAppManager.ProjectFilePathBase` with a trailing `\\`. It then formats `targetDirectoryName` and each `fileSource` by adding the destination folder name and file name with more backslashes. Later, the token upload handling builds the `path` under `ProjectFileExternalContentPathBase` and the `renameFileTmp` under `ProjectFileUploadsPathBase` the same way. On Linux a backslash is an ordinary filename character, not a separator. So `Directory.Exists`, `File.Exists` and `CreateDirectory` would look for, or create, oddly named single entries instead of nested folders. The uploaded-file rename would never find its source.

I plan to change these separators to forward slashes inside the existing `string.Format` calls. One other service file in this same change uses `Path.Combine` or `Replace('\\', Path.DirectorySeparatorChar)`, and that would work too. Forward slashes are the smallest edit, though. They keep the format strings readable, and .NET on Windows accepts `/` as well, so current Windows deployments keep working. Most of the sibling services in this change (`ws10`, `ws947`, `ws948`) take the same forward-slash approach, so this keeps things consistent. The image and link regexes in the same method match editor tokens, not file paths, and need no change.

The token check currently compares `Token` with a literal placeholder, which means editing source for every deployment. I plan to read `PresentationBuilderToken` from `ConfigurationManager.AppSettings`. If `CLibraryUtils.ForceString` of that setting is empty, I throw `CRequestValidationEx` straight away, so a missing key never causes a match. Otherwise the comparison stays `StringComparison.InvariantCulture`, which is culture-invariant and case-sensitive as it is today. The deployment config files will need the new key. Where they live still needs a look.

For edge cases, the path bases such as `ProjectFilePathBase` probably already end with a separator, because the current code appends folder names directly. If any configured base ends in a backslash, Windows still resolves the mixed result, but on Linux the base itself would be wrong, so the config values probably need checking too. `destinationFolderName`, `TokenID` and `AuthUserID` are inserted as-is, which is unchanged. Any stored paths or comparisons elsewhere that assume backslashes, such as `Equals` checks against saved file names, probably still need a look. Other services outside this file that build upload paths the same way are being converted in the same pass.

Tests should cover the following. On a Linux host, publishing external subsections creates the nested `external_active/<folder>/` directory and finds source files under `external/<folder>/`. Uploading a token file moves it from the user's uploads folder into the token folder. On Windows the same flows still work. For the token, tests should confirm a request is rejected when the setting is absent or empty, rejected on a case mismatch, and accepted only when the value matches the configured string exactly.